The cash server's split-mode enum now uses the member names WholeOrder, SplitByPrice and SplitByDish instead of NONE, PER_PAYMENT and BY_ITEMS. As a result, the V7 API extensions that translate server split modes to API split modes no longer build. They need to compile again, and each server mode must still map to the same API value as before.

The extension class holds a static dictionary, ServerPaymentSplitModeToApiPaymentSplitMode, which ToApiPaymentSplitMode uses to convert CashServerSplitMode into ApiSplitMode. Its keys still use the old server member names, so the mapping breaks once the server enum is renamed. I am keeping ApiSplitMode exactly as it is (NONE, PER_PAYMENT, BY_ITEMS), because it is the public contract and API clients should see no change. I will only replace the keys with the renamed members: WholeOrder goes to NONE, SplitByPrice to PER_PAYMENT, and SplitByDish to BY_ITEMS. The pairing follows the meaning of the old names. Renaming the API enum to match the server would break consumers, so I am not doing that.

The same rename touches other mappers. For example, CashServerOrderTypeFillRequirements.NONE becomes NotRequired in the order-type extension, and that mapper needs the same treatment. I will check whether the server enum gained any members that have no mapping. A test should cover every CashServerSplitMode value and assert the expected ApiSplitMode for each, so that a missing key fails loudly.